Vertical categorical plots (column charts) get no plot control when a chart, table or similar element lays out its plots. The control factory matches plots by their space and vector type, and a vertical categorical plot matches none of its cases. These plots should be measured, arranged and drawn just like horizontal ones.

CategoricalPlotVertical implements only ICategoricalPlot. The new plot control factory switches on the typed interface: IPlot<CategoricalPlotSpaceDefinition, PlotVectorVertical> goes to VerticalCategoricalPlotSpaceControl and IPlot<CategoricalPlotSpaceDefinition, PlotVectorHorizontal> to the horizontal control. A vertical plot that lacks the typed interface falls through to the NotSupportedException branch. The class already takes a CategoricalPlotSpaceDefinition and an ImmutableArray<PlotVectorVertical>, so it already carries the data the typed interface is about. I could add a dedicated case for CategoricalPlotVertical to the factory. Declaring the interface on the class instead keeps the factory keyed on space and vector type, and the horizontal counterpart probably already does the same.

The class probably already exposes SpaceDefinition and Vectors with matching types. Whether it meets every member of the generic interface still needs a look, including Merge, which PiePlot now implements. A test should pass a CategoricalPlotVertical to PlotControlFactory.CreatePlotControl and assert that it returns a VerticalCategoricalPlotSpaceControl.